In Manager08, the coroutine that puts the ice key into the cooler has a profane, meaningless name. It should get a descriptive name so the code is professional and a reader can tell what the coroutine does at a glance.

When the player holds item_key_03, UseIceKey consumes it with ItemUse and starts a coroutine named Fuck. Its summary comment says it shows the key inside the cooler and closes the lid, so UseIceKey can later take the key back. The body enters EventMode, enables the SpriteRenderer on st08_icekey_02, and waits half a second. Nothing is broken in behaviour. The only problem is the name, which is crude and says nothing about what the method does.

I'll rename it to PutIceKeyInCooler, matching the existing doc comment, and update the one StartCoroutine call in UseIceKey. The call passes the IEnumerator the method returns rather than a string name, so the compiler will flag any call site I miss. I still want to search the project for string-based StartCoroutine("Fuck") or Invoke calls, since those would fail silently. No new test is needed beyond checking that using the key still shows it in the cooler.